The world tests repeat the same setup by hand. Each one sets the lobby settings, boots, loads the Game scene, looks up the world component and builds the path to the saved world file itself. The test that checks CmdEnviarDatosDelMapa copies all of this and looks up the World object twice. I want that setup and the save-path logic kept in one place, so that new world tests stay short and stay in step.

Today the World helper in WorldTests calls Play.Settings, Scenes.Boot and SceneManager.LoadScene("Game"). It then advances one frame and reads the .world file under Application.dataPath/Worlds. CmdEnviarDatosDelMapaHandsTheSettingsToTheWorld cannot use that helper. It needs the LazyFloodFill component before the first frame, so it can call CmdEnviarDatosDelMapa(12, "handed", 99) before the world writes anything. So it spells out the same boot steps, calls GameObject.Find("World") twice and builds the path again. I'll split the helper at the point that test needs. One helper loads the scene and returns the LazyFloodFill while the world is awake but has not run a frame. A separate small helper maps a world name to its file path. World then becomes that first helper plus one frame plus a read through the path helper, so every existing caller behaves the same.

I'm not adding an option to World for skipping the frame. Returning the component is simpler, and tests can act on the world before the first frame runs. The timing matters here: the returned component has to be captured before Play.Frames(1), because the handed-settings test depends on the command running before generation starts. Using the one returned reference for both the call and the seed check also drops the second Find. The test should still check that "handed.world" has 12 rows and that seed is 99, which shows the handed values win over the "fromPrefs"/"7" prefs.